In the query code that builds a Missao from a data reader, the nullable application start and end dates are computed with explicit nullable casts on the null branch. The casts are redundant noise that the analyzer flags. They should go, and mapping behaviour must stay exactly the same.

Today diaAplicacaoInicio and diaAplicacaoTermino are set with a conditional. When inicio or termino has a value, it goes through DateTimeTransform.FromUnixTimeMilliseconds; otherwise the result is null, written as (DateTime?)null. The cast was needed on older compilers because a conditional whose branches are DateTime and a bare null has no natural type. Both locals are declared as DateTime?, so with target-typed conditional expressions the compiler can infer the type from the declaration, and the cast only adds clutter.

I'll drop the cast in both places and leave the conditionals otherwise untouched. This depends on the project compiling with C# 9 or later, which I still need to confirm in the project settings. Otherwise this form won't build. Rewriting with GetValueOrDefault or a helper would change more than needed. Nothing else changes. A test should check that a missing inicio or termino still gives null, and that a present value gives the converted date.